Several tables that group rows into a list per key each repeat the same find-or-create-list code, and some even hand-write their whole loader. The collection card table is one of them. Grouping should come from one shared place so these tables stay consistent and short.

CollectionListTBL derives from DicTBL keyed by int with a List of CollectionListData as the value. Its ReadRow parses a row and then does the grouping inline: TryGetValue on dicData by CollectionUID, create and store a new list if the key is missing, then append. SeasonScheduleTBL, RulePackageTBL, CommentatorListTBL and EquipSetEffectTBL carry near-identical copies of this. SeasonGameMissionComboRewardTBL goes further and reimplements loading on Singleton and ITable.

I'll add GroupTBL, a subclass of DicTBL over List of DATA, with a protected AddData(key, data) that holds the shared logic. Then CollectionListTBL inherits from it and calls AddData with CollectionUID. A plain helper method would also work, but a base class keeps the value type fixed to a list and reads as the table's intent.

This table stores the new list through the indexer, while AddData uses dicData.Add. That only runs after TryGetValue has missed, so behaviour should not change. Rows stay in file order within each uID.

The other grouped tables move over at the same time. The combo reward table keeps its per-level sort in Loaded. A test should check that rows sharing a uID land in one list in file order, and that each distinct uID gets its own entry.